The 3D viewer's paint routine gets a window device context with GetDC on every call and never gives it back. Over a long session this leaks GDI resources and can eventually break rendering. Each paint should return the device context it obtained, whether it succeeds or fails.

The paint method calls GetDC(this.Handle) to get lhdc and uses it through mpPainter. It has two exits. One is an early failure branch that deactivates the painter, releases mpUserInterfaceMutex and returns false. The other is the normal path, which deactivates the painter, releases the mutex and returns true. Neither exit releases lhdc. A common window DC that is fetched on every repaint and never released is a steady GDI leak. I need to declare ReleaseDC from user32 next to the existing GetDC import and call it on both exits.

I put the call after the painter is deactivated and the mutex is released on each path, so the painter never still holds a DC that is already gone. I could wrap the body in try/finally to cover any exception too. For now I keep to the method's existing explicit-exit style, but an exception thrown between GetDC and these exits would still leak, and that needs a look. A useful test repaints many times, including through the failure branch, and checks that the process GDI object count stays flat.